The layer constant called ThrownLayer is misnamed. Layer 4 is where items rest whether or not they have been thrown, and HeldLayer says nothing about what is held. Give both clearer names so readers don't assume layer 4 is only for items in flight.

Right now SinglePlayerObjects declares ThrownLayer = 4 and HeldLayer = 9. The comment above them says thrown items rest on 4 ("wall") and are held on 9. LayerCollisions uses both to tell the physics engine to ignore contacts between PlayerLayer and each item layer. The name ThrownLayer suggests a transient state, yet the comment describes it as where items sit at rest. HeldLayer is vague about what is being held. I'll rename them to ItemLayer and HeldItemLayer and leave the numeric values alone, so the collision matrix and NotPlayers behave exactly as before.

This is a pure rename, so behaviour doesn't change. Keeping the old names as aliases would only preserve the confusion. Any references elsewhere in the project, probably in SPThrowableObject or SPKnifeScript or code further down this class, still need a look and must be updated or they won't compile. No new test is really needed. The build succeeding and items still passing through player capsules is enough to pin it down.